On the book entry page, the bulk-add "确定增加" link breaks for a title that has no copies yet. It reads the store and floor fields from a copy line that does not exist, so nothing gets added. Adding the first copies in bulk should work even when no copy exists.

The page builds a select of 1 to 50 copies and a "确定增加" anchor. Its onclick navigates to act=pladd and reads document.getElementById("Store1").value and document.getElementById("Ceng1").value. Those elements probably belong to the first existing copy row. For a title with no copies, getElementById returns null, reading .value throws, and the navigation never happens. I will keep the same link and guard each lookup. When the element is missing, the code falls back to an object whose value is DefaultStore or DefaultCeng. I still need to check that those page-level JavaScript variables are emitted on this page and hold sensible defaults. Otherwise the fallback just moves the error.

I prefer this to building a separate link for the no-copy case because the inline fallback covers both cases with one string. The test loads bookinput.aspx for a fresh title with stype=0 and asserts that the page does not contain the unguarded getElementById("Store1").value expression.